The hand-written GeoMedia GMLayout COM declarations (TextBox, TextBoxes, TextEdit, the justification and text-select enums, and their siblings across the namespace) are all marked with the compiler-only type-equivalence marker used for embedded interop types. They are ordinary source in our assembly, not types the compiler embedded, so the marker misdescribes them. It ties our definitions to other assemblies' copies by scope and name. It also makes the doc comments warn about renaming for the wrong reason. These should be plain COM import declarations. Casts from the host's objects must still work, and the enum values must not change.

Today every interface here carries Guid, InterfaceType(InterfaceIsIDispatch), ComImport and, where relevant, DefaultMember, plus a bare TypeIdentifier. Each enum carries TypeIdentifier with the type library scope "A695EAC9-990D-11D3-A5F6-080036EC1B04" and its full .NET name. That is the shape the C# compiler gives types when it embeds them from an interop assembly. It marks them as equivalent to any other assembly's type with the same identity. We maintain these declarations by hand, though, so the marker probably brings equivalence rules we never meant to opt into. The enum summary in this file even says that renaming or moving the enum "breaks type equivalence", a limit that only exists because of the attribute.

What actually matters for COM is the interface Guid and the DispIds. The host hands us IDispatch objects, and a cast to TextBox succeeds because a QueryInterface for 8B12E36B-1243-11D4-BF77-00104B62BFB6 succeeds, not because of a .NET type identity. So I drop TypeIdentifier and keep everything else on each declaration exactly as it is: Guid strings, InterfaceType, DefaultMember, ComImport, the DispId and MethodImpl decorations, and the enum member values. The TextBox comment about the Guid staying unchanged is still true and stays. The enum comment changes to say only that the values must match the type library enum of the same name.

I could instead make the marker consistent, for example with assembly-level type-library attributes so equivalence is fully declared. But nothing in this namespace needs to be equivalent with another assembly's types. That would commit us to keeping names and scopes frozen for no gain. Plain ComImport declarations are simpler and say what we rely on.

This is not a one-file change. Every GMLayout declaration has the same marker, so the sweep has to cover the rest too: Lines2d, Printer, Sheet, SheetSetup, Sheets, SmartFrame2d, Arc2d, Arcs2d, Line2d, Application, DrawingObjects, Attribute, AttributeSet, AttributeSets and LinearStyle. It also covers the PaperSizeConstants, AttributeTypeConstants and ColorConstants enums. If I miss one, the namespace is left half embedded and half not, which is worse than either. Any code that depends on cross-assembly equivalence of these types probably needs a look, though I expect none.

A test should pin down that none of these types has TypeIdentifierAttribute under reflection. It should check that each interface's GuidAttribute value is unchanged, and that enum members keep their values, for example igHorizontalTextRight is 2 and igVerticalShapeBottom is 9. Where a host or a COM stub is available, it should also check that an object the host hands us still casts to TextBox and that VerticalJustification still round-trips through DispId 0x2b.